In the named pipe server's request dispatch, the decoded request body is stored in a local called `param0`. The name says nothing about what the value is, and that makes the switch over request codes harder to read and maintain. Give it a name that says it is the UTF-8 text of the request body. Dispatch behaviour must stay exactly as it is.

Right now the dispatcher decodes `request.Body` as UTF-8, or uses null when the body is null, and puts the result in `param0`. Every handler that takes a string gets that value: OnSetOutlookMail, OnFindRenleniaFileWithAttachName, OnProgress, OnNameList and OnGetShareLink. `param0` hints at a positional argument list, which the code doesn't have, so a reader has to trace back to learn it is just the body text. I'm renaming it to `bodyText`. That keeps the null-when-absent meaning and tells the reader it is decoded text and not raw bytes.

I considered inlining the decode into each case. I'm not doing that because it would repeat the same expression five times. The rename is purely local: the null check, the switch cases and the handler signatures stay the same, and the handlers that take only `magicNumber` are untouched. I still need to check whether comments or other files mention `param0`. No new test is needed. The existing dispatch tests should keep passing, in particular a null body still reaching the handlers as null and a non-null body arriving as its UTF-8 string.